Case directories whose paths contain non-ASCII characters, such as an accented name like "José", break when runs are launched through the generated Windows batch scripts. cmd misreads the UTF-8 text, so the setvars call, cd and docker mounts point at the wrong paths. Such cases should run correctly.

Today BlueCfdEngine.GetEnvPreamble starts the batch with setlocal enableextensions, calls the profile's setvars batch, prepends the PATH entries and does cd /d into the case directory. The batch file is written as UTF-8, but cmd reads it in the console's OEM code page. So a case path with an accented character becomes mojibake in the cd line and in the Docker run batch's -v mount. The fix is to make the batch's very first command chcp 65001 >nul, so cmd reads every line after it as UTF-8. Putting it at the front of the preamble, before setlocal, means the call and cd lines already get the right decoding. Rewriting paths or transcoding the file to the OEM code page would not work, because the OEM page may have no way to write the character at all.

The Docker batch that run_docker.bat uses needs the same line right after @echo off. That is probably in the batch writer, which I still need to look at. In the tests, the expected BlueCfdEngine preamble gains chcp 65001 >nul as its first entry. RunTests builds the case under a "José" folder and checks that the batch starts with @echo off followed by chcp 65001 >nul, and that the -v mount contains the exact case path.